On a Gertec terminal, when a product that is printed in the kitchen is sold, the terminal asks for a table. If the operator just presses Enter without typing a table, the controller cancels the item and goes back to the product step. The terminal's screen, however, does not seem to follow: the operator is not told that the table was missing or that the sale was cancelled, and is not shown the product prompt again. The terminal should show the "table not informed" message and return to the "Prod:" prompt, so the operator knows what happened and can keep selling.

In the controller's table step, when no table is given, the code calls setErro with "Mesa não informada.\r\n\r\nVenda cancelada!", resets the item with inicializaVendaItem and sets faseAtual to Fase.Produto. That updates the controller's internal state, but nothing tells the listeners that the state changed. The other paths that move the terminal between prompts probably end by calling notificar, which is how the Gertec display gets redrawn. Without that call here, the screen probably stays frozen on "Mesa:" even though the controller is already waiting for a product.

The fix is to call this.notificar() after the phase is set back to Produto. I want the call after faseAtual is assigned, so the redraw sees both the error text and the new phase. Redrawing from the terminal side on a timer, or special-casing this prompt in the terminal, would duplicate logic that the observer call already provides. The error path should behave like every other transition.

The test file already drives a real TerminalPDV through a Gertec client inside one long test. A second test needs the same setup and teardown: the Gertec terminal table, creating the instance by reflection, and in finally, aborting its thread and calling Configuracao.Carregar. So I'll pull that into a static helper, Terminal(Action<Gertec>). It owns the lifecycle, runs the test's steps against a connected client, and always cleans up. The existing test keeps its per-test data setup (product 120, printer, tab 131) before calling the helper, and its keystroke script moves into the lambda unchanged.

One detail matters once there are two terminal tests. Until now the client used the TerminalPDV's Id property. With a second terminal created in the same process, the id the controller actually addresses can differ; the second one is 1. The client has to talk to the id the controller uses, so I'll read Id from the objControlerTerm field (a ControlerPDVTerminal) through Janela.Campo. Reading it this way also keeps the tests independent of the order they run in.

The new test needs a product that triggers the table prompt. I'll create product 121, "PORCAO FRITAS" at 25, and set imp_prod = 1 for it directly in the database so it counts as printed in the kitchen. I'll also open tab 132 so the tab prompt accepts it. Then the script types the tab, then "2*121", and waits for "PORCAO" on the first line before confirming. After that the second line must read "Mesa:". Pressing Enter with nothing typed is the case under test.

The test should then check two things. First, that the first line shows the start of the error, as the display shows it: "Mesa não informa". Second, that the second line is back to "Prod:". Both assertions use g.Tela, which waits for the expected text. If the screen were never redrawn, it would presumably time out or return the stale "Mesa:" screen, so the test fails without the notificar call. I won't assert more, such as whether the tab total changed, because the goal is the visible return to the product prompt after a missing table.